Pages across the web UI build request URLs with hard-coded query-parameter names such as "stid", "file" and "alias". If a name changes in one place and not another, links quietly break. Builders and readers should share one definition of each parameter name.

In this page class, getElementRequestLocation formats the element URL by passing the literal "stid" as the parameter name next to getPagePath(element.PageName) and element.StructureId. Other pages do the same: the control-frame source, the closing-window URL, and the download URL with "file" and "alias". The code that reads these parameters probably spells them separately, so nothing keeps the two sides in step. I'll use the shared RequestDefines constants from the Request namespace, with StructureId here, and add that using. I won't add a page-local constant. That would only move the duplication around. The generated URL has to stay exactly the same, so RequestDefines.StructureId must equal "stid". I still need to check that.

While I'm here, I'll remove the unused script local in getContextMenuClickScript. A test should check that getElementRequestLocation still gives the same "?stid=<id>" URL, and that the request readers use the same constants.